The Cowboy game's audio manager has a method, OnSoundInMain, whose two boolean parameters are named just a and b. From a call site there is no way to tell which flag mutes the effects and which mutes the background music, or that true means muted, without opening the method. That makes it easy to pass the arguments in the wrong order. Make the two parameters self-describing, so callers and readers can see their purpose and polarity at a glance. Audio behaviour must stay exactly as it is.

OnSoundInMain currently takes two bools, a and b. It assigns a to the mute property of every effect source: the spin sounds, the bonus sounds, the free-spin and x2 sounds, the win tiers, jackpot, click and column effect. It assigns b only to Sound_Background. The summary comment exists mainly to explain what a and b mean. The problem is purely one of readability. The names carry no meaning, and with two adjacent bools of the same type a swapped argument compiles without complaint and only shows up as wrong audio.

I'm renaming the parameters to isSoundMuted and isMusicMuted. The "is…Muted" form states the polarity directly: true silences the sound, which matches what `.mute = value` does. I considered introducing a small struct or enum to make swaps impossible. That would change the signature and force edits at every caller, which is more than this task needs. A rename keeps positional callers compiling unchanged. The summary comment should be rewritten to refer to the new names so it does not go stale. The body keeps the same assignments, so behaviour is identical.

The one thing a rename can break is a caller that uses named arguments, such as a: or b:, which would no longer compile. I need to search the project for calls to OnSoundInMain, including any hooked up through UnityEvents or SendMessage by name. Those reference the method name and not the parameter names, so they should probably be unaffected. Nothing new needs a test. An existing check that sound muted and music unmuted yields effect sources muted and Sound_Background unmuted, and the reverse, would pin the behaviour.